The ShowHeader render code and several other components are cluttered with fully qualified framework names, delegate casts and wrapper helpers. This makes event and binding wiring hard to read and inconsistent between components. I want the wiring written plainly and consistently, with no change in behaviour.

In ShowHeader, the SfMediaQuery's ActiveBreakpointChanged parameter is built with a fully qualified EventCallback.Factory.Create<string>. Inside it, RuntimeHelpers.CreateInferredEventCallback receives the setter lambda and _activeBreakpoint, and the field's value is passed only to infer the type. Because the generic argument string is already explicit, that helper adds nothing. I can pass the setter lambda straight to Create<string> with `this` as receiver. The lambda assigns to a string field and returns no Task, so it should bind to the Action<string> overload. Because `this` stays the receiver, the component should still re-render after the breakpoint changes.

I am keeping sequence number 52 and the parameter name unchanged so render diffing is not affected. The same cleanup goes into the other components. The `new System.Action(...)` wrappers and delegate casts go away, method groups are passed directly, and MarkupString and MouseEventArgs are shortened, with a `using` for the Web namespace where it is needed. A test should check that a change from SfMediaQuery updates _activeBreakpoint and that the header re-renders.